When no user settings are loaded, startup fails with a null reference at the check on the VPN notification setting, even though the auto-refresh check below it already tolerates missing settings. Startup should proceed without the connection status timer in that case.

In this startup block, the ShowVpnNotification test reads LogInInfor.userSetting without checking it for null. A few lines further down, the AutoRefreshListLans test guards with userSetting != null first, and an existing comment even notes that the earlier test lacks this guard. So when userSetting is null, execution throws before the update-check and room-refresh setup, and never reaches either. The fix is to apply the same null guard to the ShowVpnNotification condition. I could bail out early for the whole block, but that would also skip the update-check timer, which doesn't depend on this test. I'm also updating the comment, since it would otherwise describe a mismatch that is gone.

With no settings, threadGetStatusConnection stays null. The existing comment already warns users of that public field to allow for null, so that contract holds. A test should start up with null userSetting, expect no exception, and check that threadGetStatusConnection is null.